Several tests check that model, tile, airfoil, wind and bundle files still parse their decimal points when the device locale uses a decimal comma. Each one repeats the same save-switch-restore culture boilerplate. That scaffolding should live in one place so every test states the locale case the same way, briefly.

Right now this test saves CultureInfo.CurrentCulture, sets it to de-DE, and runs the AC3D and OBJ load assertions inside a try. A finally block then puts the old culture back. The same four to six lines are copied into the track, vehicle, surroundings and bundle tests. The copies are not quite uniform: some put the try on one line and others spread it out. I want one helper on the shared Sim test class, WithDecimalComma, that takes an Action, switches to de-DE, runs it, and restores the culture in a finally. A disposable scope used with `using` would also work, but a lambda reads well for the one-line cases and mirrors the try/finally exactly.

In this test both loader assertions go inside the lambda, so the -2.5 vertex checks still run under the comma locale. The restore has to happen even when an assertion throws, and the helper's finally keeps that. In the bundle test only Play needs the comma culture. Its centre-of-mass assertion can move outside the helper, since by then the values have already been parsed. What the tests check stays the same.